The bexio accounting plugin's status-sync code is full of bare numbers. Invoice status ids such as 7, 8, 19, 31 and -1 appear inline. Batch sizes (20, 25, 50), the 7-day retry window and the 50-character limit on document numbers are also literals, repeated across several service files. Reading a condition like "old status is 7 and new is not 7 or 19" means knowing bexio's status codes by heart, and changing a limit means hunting down every copy. Give these values meaningful names, each defined in one place. Runtime behaviour must stay exactly the same.

Right now the status-check part of the service works on raw integers. RetryMarkOrdersPaidAsync looks back `DateTime.UtcNow.AddDays(-7)` and fetches 20 paid-but-unmarked records. The invoice-status update treats a record as issued when the old status id is 7 and the new one is neither 7 nor 19. MarkInvoiceDeletedAsync sets the status to -1. CheckDocumentStatusAsync pulls 50 due status checks and 25 due credit status checks, and it writes -1 on a refund's CreditInvoiceStatusId when bexio reports the credit note as not found. Document numbers are cut to 50 characters with CommonHelper.EnsureMaximumLength in two places here. The same literals turn up in sibling files: refund handling, resend, upload, and scan paging with 200 and 30 days. Some call sites carry comments like "// cancelled" next to 19, which shows the number alone doesn't explain itself.

Nothing is broken. The problem is meaning and duplication. Status ids are bexio domain values, and the sentinel -1 is our own marker for "gone in bexio". Tuning values such as batch sizes and look-back windows are spread over many call sites with no single owner. The 50-character truncation must match the column width of InvoiceNumber and CreditInvoiceNumber. If one copy drifts, numbers get cut inconsistently.

I'll split the values into two kinds. Status ids get an enum, BexioInvoiceStatus, with Draft, Pending, Open, Cancelled and MarkedForDeletion. The entity properties stay int, so every comparison and assignment casts explicitly with `(int)BexioInvoiceStatus.X`. I considered changing the InvoiceStatusId columns to the enum type, but that would touch the mapping and the stored data, and bexio can return ids outside the set we name. Keeping int storage and casting at the boundary avoids both problems. Tuning values become constants on BexioAccountingDefaults, which already holds StatusDraft and the MwstType constants: MarkPaidRetryDays, MarkPaidRetryBatchSize, StatusCheckBatchSize, CreditStatusCheckBatchSize, MaxNumberLength, plus QueueBatchSize, ScanPageSize and UploadRecoveryDays for the other files. I'll use separate names even where values match, for example the status-check batch and queue batch both being 50, because they are tuned independently.

The enum values must equal the current literals exactly: Draft 7, Pending 8, Cancelled 19, Open 31, MarkedForDeletion -1. MarkedForDeletion as a negative enum member is fine in C#. The look-back window keeps its sign by negating the constant, `AddDays(-BexioAccountingDefaults.MarkPaidRetryDays)`, so the constant itself holds a positive day count. The same applies to UploadRecoveryDays. The `is 8 or 31` pattern in the refund code is valid with cast constants because they are compile-time constants.

Every other occurrence has to move at the same time, or the codebase ends up half-converted. That covers credit-note issuing (7 to draft, 8 after issuing), the cancel and void path in refunds (19, 7, -1, `8 or 31`), the resend guard, the upload and recovery loops, scan paging, and the MwstType switch that now uses MwstTypeExcluding and MwstTypeExempt. There's also an existing BexioAccountingDefaults.StatusDraft used elsewhere. It probably duplicates BexioInvoiceStatus.Draft and needs a look, to decide whether to keep both or fold one into the other.

Tests should pin the enum values to the literal bexio ids, so a later edit can't silently shift them. They should also check behaviour. An invoice moving from Draft to Pending gets IssuedOnUtc set, while Draft to Cancelled does not. A not-found credit lookup writes -1. Document numbers longer than MaxNumberLength are truncated to exactly that length. The retry query is called with the configured batch size and a border the configured number of days back.